The AD8 limit panel test runs against the enhanced board profile. The main window does not open the AD8 limits from that profile; it opens them for the mirw profile (bit 32 of feature byte E). The test should exercise the panel on the board where users actually reach it. It also needs to confirm that changing a channel's limit type enforces the limit rules right away, not only when a limit value is edited.

Today the AD8 limits test goes through the `Panel` helper, which always calls `OnBoard("enhanced", ...)`. On the enhanced board, the main window exposes the E3C and KFX features, but probably not the MirW features. The AD8 limits belong with the mirw profile, where bit 32 of feature byte E opens them. So the test drives a panel on a board that could never reach it. I'll give `Panel` an optional profile argument that defaults to "enhanced", so the E3C, potentiometer, scratchpad and timer tests stay as they are. The AD8 limits test will pass "mirw". I'll also update the class summary to say this.

In frmAD8_Basic_Limits, `LimitType1_SelectedIndexChanged` handles all eight LimitType combos but has an empty body. Only `LL1_ValueChanged` applies the rules. The current test sets `LimitType1` before `LL1 = 250`, so the clamp to 199 comes from the value handler and the type handler is never tested. I'll make the type handler call `LimitRules()`. Then I'll reorder the test to set `LL1` to 250 first and switch the limit type afterwards, still expecting `LL1` to read 199. After the store, the test should still check the reopened values and EEPROM bytes 192, 200 and 210. Related tests also need to move. The MirW key-fob tests should run on the mirw board. The main window test should assert that the enhanced board does not list the MirW panel.